Several service methods deserialize a response into a local variable and then return that variable on the next line. The temporary adds noise without aiding readability. The wanted outcome is that these methods return the result directly, behaving exactly as before, so the service layer is easier to scan.

Today the method that fetches the IPAddress awaits _httpUserClient.GetFromJsonAsync against "/" and stores the result in iPAddress before returning it. GetMobileShiftPayment deserializes a non-empty response into shiftPayment and then returns it, and returns null when the string is null or empty. The same pattern appears in other services, such as the promotion fetch, the OperationSetup read from local storage, ValidateAddress, the SaveOrder serialize and deserialize helpers, and OrderStatus. None of these temporaries is logged, checked or reused, so each one can fold into its return statement.

I am keeping every guard exactly as it is, including the IsNullOrEmpty check here and the null checks elsewhere, so that the null-return paths and exception behaviour do not move. This is purely a tidy-up. I am not tempted to also change deserialization settings or error handling. A test should pin that a valid payload still deserializes to the same object and that an empty response still yields null.